The VBoxChannel enumeration gives the same standard channels different names in different places: GpsSpeed, SpeedsGpsSpeedKmh, UtcTime, SpeedsSolutionType. The aim is one consistent name per channel everywhere: Speed, Time and SolutionType. That keeps channel lookups, merge checks, export and test plugins referring to the same channel.

In this file, two places use VBoxChannel.GpsSpeed. The line result built from a record reads GpsSpeed for its speed value, and falls back to 0 when that value is missing. The test-condition handling skips context-based channel substitution when a MelmevoChannel's StandardChannel is GpsSpeed. Elsewhere, the session manager uses UtcTime, SpeedsSolutionType and SpeedsGpsSpeedKmh, while the merge dialog and the test plugins use GpsSpeed, and all of these mean the same few channels. I am settling on one name per channel rather than adding aliases. Aliases would leave two spellings to match against, and an equality check written against only one of them could quietly miss the other.

So every reference to GpsSpeed or SpeedsGpsSpeedKmh moves to Speed, UtcTime moves to Time, and SpeedsSolutionType moves to SolutionType. The behaviour here should stay the same: speed still defaults to 0, and the speed channel is still left out of context-based substitution. The dialog already combines Time with the speed flag in GetAllRecords. After the rename, the session manager's UTC check will compare against Time, so I need to confirm that Time and the old UtcTime are the same enum value. Otherwise the UTC special case in GetChannelValue could change meaning. Tests should check that line results carry the speed value, that merge rejection still works, and that the export still applies the solution-type flag to speed.